Winch polling sometimes stops for good. If anything goes wrong during a poll tick, such as a queued write to a register outside the expected range or a failed serial exchange, no further polling happens until restart. Polling should always resume on the next tick, whatever failed before. Commands are also queued from other threads while the tick takes them off, so the queue needs to stay consistent under that. Separately, a closed winch dialog should stop receiving data events, because the shared winch service outlives the dialog.

TickTack_Callback runs one poll step. When the port is enabled and open, it takes the head of _messageQueue. A List<UInt16> payload is written into SendParameterList at an offset of its register minus 0x1510, with 0x01 appended when the list has three entries. Any other payload is sent directly through sendTelegramm. The head is then removed and ticktack is forced true, so the next send is the parameter write at 0x1510 and the tick after that is a status read of 0x1600. Only at the very end is TickTack.Enabled set back to true. The existing comment says this re-arm should happen even when the port is disabled.

That final line is the only thing that re-arms the timer. If anything throws earlier, it never runs. The comment says registers outside 0x1510 to 0x1513 throw, and sendTelegramm talks to the serial port, so it can fail too. One bad tick therefore stops polling for good. I want to wrap the whole body in try/finally and put the re-arm in the finally block, so it runs on every path. I'm not adding a catch here. What happens to the exception afterwards depends on the timer, and that still needs a look. Right now the goal is only that the timer is always re-armed.

The second problem is _messageQueue. add2MessageQueue appends from whatever thread the caller is on, and the tick removes the head on a pool thread. That is a plain List, so the two can race. I'll lock on the list itself in add2MessageQueue and around the RemoveAt in the tick. Then the add and the remove can never run at the same moment. I'd rather not swap the list for a concurrent collection. The tick's head-then-remove logic and the existing callers can stay as they are with a lock.

The dialog has a related issue. It subscribes to DataRecievdHandler on the shared WinchControlClass but never unsubscribes. The service is shared through the application context and outlives the dialog, so closed dialogs would keep being called. Overriding OnFormClosed to unsubscribe DialogUpdateHandler fixes that. I'll also reword the constructor comment to say the refresh lasts only until the dialog closes.

Tests should cover these cases. When a queued List<UInt16> message has a register outside the valid range, TickTack.Enabled must still be true after the tick. The same must hold when sendTelegramm throws, and when the port is disabled or closed. Normal ordering must not change: after a dequeue the tick sends the parameter write and then a status read. Many concurrent add2MessageQueue calls running alongside ticks must not corrupt the list or lose messages. Finally, after a dialog closes, raising DataRecievdHandler must no longer reach its handler.